The API client class keeps a `_httpClientHandler` field that it assigns but never reads. It is dead state that makes ownership and disposal harder to follow. Remove it, and leave construction and disposal behavior exactly as it is today.

Right now the base-path constructor creates a `HttpClientHandler`, stores it in `_httpClientHandler`, and hands it to `new HttpClient(handler, true)`. Because disposeHandler is true, the `HttpClient` owns the handler. The constructor that takes a caller-supplied client also writes the passed `handler` into the field. Nothing in the class reads the field afterward, so it only suggests the class manages the handler itself, which it doesn't. I'll pass `new HttpClientHandler()` inline and drop the assignment in the other constructor. `_disposeClient` still controls whether we dispose our own client, and we still never touch a caller's client.

I'll search the rest of the file for any read of `_httpClientHandler` before deleting it. The `handler` parameter on the injected-client constructor probably stays for signature compatibility, but I'll check whether anything else uses it. Existing tests already run requests through this client. The new end-to-end API test covers path encoding, the header values, and the prefixed Authorization key on the sync call and the path on the async call, which confirms the request path is unaffected.